When the query runs across several firms, the firm list the caller supplies is pasted straight into the SQL text as the body of the "firm_number in (...)" clause. A value containing quotes or other odd characters can break the statement or change what it selects. The multi-firm filter should pass each firm number to Oracle as a bound parameter, while the query returns the same rows.

Right now, when tnIgnorefirmnumber is not 0, the method turns the semicolons in tcFirmFilter into commas and drops the result directly inside "firm_number in (...)". It does not escape the values or check their form. The single-firm branch at least passes gcFirmnumber through Escapequote, and I am leaving that branch as it is. The finished lcSqlstr then goes into a plain OracleDataAdapter built from the string and gcConn, so there is nowhere to attach parameters. I will create a list of OracleParameter at the top of the method. The firm list will expand into one placeholder per value, named from a "firmfilter" prefix, with each value added to that list. At the end I will build the adapter through a helper that puts those parameters on the select command. I would rather reuse helpers of the form Bindlist and Boundadapter than write OracleCommand code inline, because other queries can then follow the same pattern. I still need to confirm they exist and behave as I expect.

The main edge case is the format callers use for tcFirmFilter. Because the old code inserted it raw, callers probably pass values that are already quoted, like 'A';'B'. The list binding has to strip those quotes, or every match will silently fail. An empty filter used to produce "in ()", and I need to check what the helper produces in that case. A test should run the multi-firm path with two firm numbers, one of them containing an apostrophe, and confirm the rows match those firms. It should also confirm that the single-firm path returns the same result as before.